The map-screen drawing code is hard to read because nearly every drawing call wraps its integer coordinates in explicit float casts, and numbers passed to the number-drawing helpers carry long and sbyte casts. None of these casts changes the value; they only bury the layout arithmetic. I want these draw paths (info bars, piste score, cursor and drag overlays, harvest cost bars, customer panels) to pass plain int expressions, in step with the same cleanup in neighbouring forms. What appears on screen must stay exactly the same, pixel for pixel and digit for digit.

Today the drawing code converts most arguments at the call site. `DrawSeb`, `DrawString`, `DrawString2`, `PushClip`, `DrawScaledImage`, `DrawMater`, `DrawFukidashi` and `harvest.DrawIcon` all get int positions cast to float, often as `(float)(x + 108)`. `DrawNumImage` and `DrawCommaNum` get their values cast to long and their small flag arguments cast to sbyte. C# already converts int to float and int to long implicitly, and a constant such as 1 or 0 fits an sbyte parameter without a cast. So the casts are noise, and they make it harder to spot the offsets that actually matter, such as `y + 4 + j * 15`.

The plan is to remove the casts and leave each expression as it is. Take an operand like `x + 108 + slide` or `221 + offsetY + GameForm.loopCounter_ / 12 % 2`. The cast used to apply to the whole parenthesised sum, so the int arithmetic, including the integer division, ran first and then converted. With an implicit conversion that order stays the same. I must not split or reorder any sum, because that could move a conversion inside a division. Values that are already float, such as `224f`, `5f` and `25f`, stay as they are. Screen coordinates are far below the range where float loses integer precision, so the rendered positions are identical.

Overload resolution is the main risk, and it needs checking rather than assuming. If `Graphics.DrawString`, `DrawSeb`, `PushClip` or `DrawCommaNum` has an int overload next to the float or long one, dropping a cast could silently bind to a different method. For example, `DrawString(cm.mood_, ...)` might pick a numeric overload other than the long one, or `DrawCommaNum(g, price, 28f, 224f, 1, 1, 0, 1)` might match another signature. That overload could format or align text differently. If it has the same behaviour, that is fine. If it does not, or the call becomes ambiguous, I keep the cast on that one call. The mixed calls, with an int x and a float literal y, should still resolve to the float signature.

I also need to confirm the types of a few values. I assume `cm.mood_`, `cm.popular_`, `price`, `cost`, `harvestNum` and the `trickExp` entries are ints, so widening to long loses nothing. If any of them is already a long or a float, removing the cast is still harmless. `ANCRX` probably returns int, which also converts cleanly.

The same cleanup runs across the other forms in this change. That includes the header bar in `GameForm`, which has the season, date, play time and money. It also includes the customer detail panel, with its `null` arguments to `DrawBody` that no longer need casts, and the sponsor screen, whose `Lib.GetRatio` calls drop their long casts. I should apply the change the same way in all of them so the code style does not end up mixed. Any call I find where a cast is really needed for overload selection keeps it and gets a short comment saying why.

For verification, the build must succeed with no new ambiguity errors and no new overload picks. Then the screens touched here should be captured before and after and compared for equal output. The important cases are the piste score with its slide-in and count-up effects, the drag arrows around a moving chip, the edge scroll indicators, the money and harvest cost bars with their not-enough balloons, and the negative price path. Those negative-value paths and the comma-formatted numbers are where a wrongly chosen overload would show up first.